Two steps in the dental nesting code use the wrong object. When the emergence profile is projected, the curve is projected against the insertion-axis outline when it should use the tooth's margin overpress. When attachment vertices are collected, their indices are looked up in the viewer object when they should come from the mesh being built. As a result, margin lines and attachment vertex indices come out wrong.

In the margin-line branch, `MeshWay.ProjectMeshCurveWithoutSubdivision(retVal, axisOfInsertionOutline, 1.0, true, true, true)` projects the axis-of-insertion outline, but the comment says the projected curve is stored as the margin line. So the thing projected should be the tooth's margin overpress, `t.MarginOverpress`, not the outline. Further down, in the attachment matching loop, the vertex comes from `objectPart_closestPoint.Vertex` and is marked `SurfaceType.ATTACHMENT`, yet its index is read through `viewerObj.GetIndexInMesh`. That index refers to the viewer's mesh, not `retVal`, so `objectVertices` probably holds indices that are wrong or missing for the mesh that is returned.

I'm making two small swaps of arguments and keeping everything else as it is: same tolerance and flags, same null and count check. I still need to check that `t.MarginOverpress` has the type the projection call expects and can't be null at this point. I also need to check whether `objectPart_closestPoint.Vertex` really belongs to `retVal`. A test should check that the emergence profile follows the margin overpress and that the stored indices resolve back to the same vertices in `retVal`.